The approval-applicant record notification for club members is bound to the friend-application-list event. As a result, club approval data goes to the wrong listeners, and the club's pending-approvals view may never refresh. Club approval notifications need their own dedicated event, kept apart from friend events.

Today the NEW_EVENT_ID class maps EVENT_ID_NOTIFY_APPROVAL_APPLICANT_RECORD to eGamePlazaEvent_NotifyApplyFriendList. Its neighbours map to club-specific events such as eGamePlazaEvent_NotifyViewClubMembers and eGamePlazaEvent_NotifyClubRankingList. So this one constant routes club approval records through a friend-list channel. Any friend-list listener would receive a club payload it does not expect, and the club approval view would not hear it. I am pointing the constant at eGamePlazaEvent_NotifyViewApprovalMembers, which matches the naming of the other club view events. The alternative is to keep sharing the friend event and tell the payloads apart by type, but that is fragile.

The same effort is also untangling other shared event IDs. Entering a club now uses eGamePlazaEvent_NotifyEnterClub instead of NotifyClubInfoChange. Friend lookups use NotifyAddOneFriend and NotifyFriendListInfo. Every broadcaster and listener that refers to this constant probably needs a look to confirm both sides agree. The enum value itself must exist. A test should check that broadcasting an approval record reaches the club approval handler and does not trigger friend-list handlers.